The test suite still speaks in terms of numbered "jobs". The file header says "Jobs 16-22", section comments read "Job 16: playerScript movement", and test methods carry prefixes such as Job16_ or Job21_. Those numbers point to a work breakdown that means nothing to someone reading the tests now. They clutter test names in runner output and make the files harder to navigate. The header comments and test names should describe what is under test, by behaviour and component, with no numbering. This applies across the player, level, effects and front-end test files.

The player tests file opens with a comment saying it covers "Jobs 16-22": the character (playerScript), its foot and head sensors, squashStretch, deathBox, respawnTrigger, stateChangeTrigger and switchTrigger. Inside, each group is headed by a divider like "---- Job 18: squashStretch ----". Each test method is prefixed with its job number, for example Job16_PadRunsUpToMoveSpeedJumpsAndLandsAgain, Job19_DeathWithRestartsSendsThePlayerBackToItsRespawnPoint and the theory Job21_BlankPlayerTakesTheZoneEffectAndColour. The part after the underscore already describes the behaviour. The prefix only ties the test to a numbered job list.

That numbering is the whole problem. A reader sees "Job 22" and has to know an outside mapping to learn that it means switchTrigger. In test runner output every name starts with a number that tells them nothing. The fix is to drop the numbers and keep the descriptive part. The header becomes "The character (playerScript), its foot and head sensors, …". Each divider names its component, such as "PlayerScript movement", "FootprintCollider and headSenseCollider" and "SwitchTrigger". Each method keeps its existing descriptive name without the JobNN_ prefix.

I considered grouping tests with nested classes or xUnit traits instead of comment dividers. That is a bigger structural change than the need calls for. It would also move the tests under different fully qualified names in a way that is harder to review. Plain renames keep the class layout and helpers untouched. The descriptive halves of the names are already unique within the class, so removing the prefix causes no collisions. The theory keeps its InlineData rows and its parameters (effect, r, g, b) exactly as they are. Only the method identifier changes.

The same cleanup has to happen in the sibling test classes, or the suite ends up half-numbered. EffectsTests has a "Jobs 23-26, 28, 29, 31 and the small effects 37-49" header and Job23_/Job24_/Job25_ methods. LevelTests has "Level jobs 13, 14, 15, 27, 30, 32, 34, 35" and its Job13_… through Job35_ tests. FrontEndTests has "jobs 1-3, 10-12", job 36 and job 50 in its header, plus Job1_–Job3_ methods. Each header gets a plain description of its content in place of the number ranges. For effects that is moving objects, patrollers, the camera, shadows, colour change, grow-in, typed text, commentary and the small effects. For the front end it is setup, menu background, logos, credits, cutscene, audio and the tween demos. I should also search the rest of the project for any remaining "Job" references, such as filters in a script or docs that select tests by the old names. Those would probably break silently once the names change.

One edge case is that only the prefixed tests need renaming. Some tests in these files probably never carried a job prefix, and those stay as they are. I also keep only the names and comments changing. No test body, assertion or helper such as Play, Pad, Jump, Zone or Switch is altered, so behaviour coverage stays identical.

No new test is needed, because nothing about behaviour changes. The check is that the project still compiles and that the same set of tests is discovered and passes under the new names. A final search should confirm that no "Job" prefix or job-number comment remains in the test sources.